The inspect-equipment and forge-log windows size their title font from JumpMaxHeight, a jump-physics constant. The same constant is also used as a pixel offset, a font size and a distance threshold in other scene code. Any change to jump tuning would silently resize these UI titles. Title sizing should be fixed and independent of jump physics.

In this scene's draw path, both the inspect equip window and the forge log window ask Game.CinzelFontSystem for a title font of size JumpMaxHeight. The body font uses a literal 14. A comment even says the title size "comes from JumpMaxHeight", which marks the reuse as a deliberate shortcut and not a design choice. Because of this coupling, changing how high a player jumps would change the title text size. I will use the literal 12 for both title fonts and cut the comment down to the part that still holds: the window is skipped when CinzelFontSystem is null. Both windows keep their null checks.

The same misuse shows up elsewhere. It appears in the weather panel font, the player fallback sprite offsets and menu font, the arrow head's minimum length, and the floor-loot focus width, marker size, bead ring and sound distance. Those places all need the same decoupling, each with a literal or a local name that fits its purpose, such as minHeadLength. I am probably relying on the constant's current value being 12, so rendering should look the same today. The one thing worth checking is that the title size no longer changes when JumpMaxHeight does.